The AC connection plan dialog builds one list row per sub-distribution (Unterverteilung). Each row has a label, a cable-length textbox and a cable cross-section combobox, and it preselects the minimum cross-section. All of this is keyed by the sub-distribution's Nummer. The sub-distribution's ID is the identifier it should follow instead. Rows, their editable controls and the cross-section lookup should all refer to the ID. The visible label should stay one-based ("Unterverteilung 1" for the first). That way, edits typed into a row and the preselected cross-section reach the right sub-distribution.

The dialog walks p_Anschlussplan.m_arrACAnschlussplanUnterverteilungItem and creates a ListViewItem for each ItemUnterverteilung. The caption comes from the localized "Unterverteilung %1" text, with %1 replaced by Nummer + 1. The length textbox is named "tbKabellaengeAbUV_" plus Nummer, and the cross-section combobox "cbKabelquerschnittAbUV_" plus Nummer. When the combobox has nothing selected, the code looks for the entry that matches getMinimalerQueschnittAC_AbUV_qmm(Nummer, 6) formatted as "0.00".

The problem is that Nummer is the wrong key for a sub-distribution in this plan. It does not reliably match the identifier the rest of the plan uses to pick out an entry, probably because ID is now the canonical one. The control names double as lookup keys. The code finds them again through getControlFromName, and the change handlers such as tbKabellaengeAbUV_TextChanged probably read the suffix back to find the sub-distribution they belong to. So a mismatch here sends a user's edit to the wrong entry. It can also fail to find one at all, and the minimum cross-section can be computed for a different sub-distribution than the row shows.

I will switch all four uses to tempUnterverteilung.ID: the caption, both control names and the argument to getMinimalerQueschnittAC_AbUV_qmm. The zero-based comment becomes a statement about ID. I am not adding a translation layer between Nummer and ID inside the dialog. Keeping both keys alive would just move the mismatch somewhere else. The name a control carries, the key the handler parses and the key the minimum-cross-section query receives have to be the same value. Changing only some of them would be worse than changing none.

For edge cases, the control names are only distinct if ID is unique across the sub-distributions, so I need to confirm that it is. The caption keeps adding 1, so it stays one-based only if ID is zero-based like Nummer was. If IDs are not contiguous, the labels may skip numbers, and that needs a look. Outside this block I still have to check the TextChanged and SelectedIndexChanged handlers for these controls. I also need to check getMinimalerQueschnittAC_AbUV_qmm itself, to see whether it indexes by position or searches by ID. Any other code that builds or parses the "AbUV_" names has to agree too.

A test should build a plan whose sub-distributions have IDs that differ from their Nummer values, then open the dialog. It should check that each row's caption shows ID + 1 and that the textbox and combobox names end with that ID. It should also check that the preselected cross-section equals the minimum computed for that ID. Finally, typing a length into one row should update only the matching sub-distribution.